In multiplayer, cleaning up leftover minions also destroys marked minions that belong to other players, because any marked creature this client does not track is treated as stray. Only the local player's own leftovers should be purged. Other players' minions should be left alone.

PurgeStrays goes over every character. It skips nulls and anything in ByChar. For any untracked character whose ZDO carries a non-zero MarkKey, it calls ZNetScene.instance.Destroy. In a shared session, another player's live minions carry the same mark but are untracked here, so they get wiped. The mark alone cannot tell whose minion it is. The follow target stored under ZDOVars.s_follow can, because it holds a player name. So I read the local player's name once before the loop and skip any marked minion whose follow string differs from it.

There are edge cases. If there is no local player, the owner is the empty string, so only minions that follow nobody get purged. Minions with an empty follow value still match a local player only if the names match, so unfollowed leftovers survive while a player is present, which may be worth checking. Two players with the same name would collide. A test should check that a marked minion following another name survives and that one following the local name is removed.